The main form still refers to the old member names of the panel and simulation flag enums: the mouse modes, panel display flags, simulation display flags, code variants and model choice. Those enums now use shorter names, so the form no longer builds. The form should use the current names everywhere, including the designer-generated setup. Every toolbar button and menu item must keep selecting the same mode, display option, code path or model it selected before. This is only a rename of references. Nothing the user sees or does should change.

The form sets flags on `flowPanel` and `mFlowSimulation` in many places: the designer block in InitializeComponent, the grid/matrix/objects menu toggles, the toolbar switch for arrow, circle, rectangle, polygon, boundpoly, boundrect, move, zoomWindow, pan, grid and matrix, the draw-object menu handler, the simulation view handlers, the code-variant and model menus, the zoom-window menu, and the data-output point selection. All of them still use the old verbose names. Examples are `PanelMouseFlags.DrawCircleMouse`, `PanelShowFlags.ShowGrid`, `SimShowFlags.ShowVectors`, `SimCodeFlags.CodeUnsafeArray` and `SimModelFlags.ModelLatticeBGK`.

The enums themselves have probably already been renamed to drop the redundant "Mouse", "Show", "Code" and "Model" prefixes and suffixes. Nothing else changes in this step, so the form is the piece left behind. I could add the old names back to the enums as aliases, or mark them obsolete. That would only keep two vocabularies alive, and the point of the rename was to have one. So I update every reference in this form to the new names.

Most of the mappings are mechanical, for example `MouseRegular` to `Select`, `DrawPolygonMouse` to `Polygon`, `MoveGeoMouse` to `Move`, `PanViewMouse` to `Pan` and `ShowNone` to `None`. A few are not obvious from the old names, and I need to check them against the enum definitions:
- `ShowMatrix` becomes `GeoMatrix`.
- `ShowIso` becomes `Isolines`.
- `ZoomWindowMouse` becomes `Window`.
- `MouseEnterDataOutputPoint` becomes `OutputPoint`.
- `CodeUnsafeArray` becomes `MCUnsafe`.
- `CodeCPP` becomes `MCNative`, which matches the `menuItemFlowSimMCNative` item that sets it.
- `CodeSafeArrayJagged` becomes `SafeJagged`.
- `ModelLatticeBGK` becomes `LBGK`.

For each of these I want to confirm that the new member has the same underlying value as the old one. Otherwise a menu could quietly select a different code path or model.

The bitwise code deserves care. The grid and matrix toggles use `|=` and `&= ~` on `PanelShowFlags`, and the simulation view sync tests `(ShowFlags & X) == X` in a fixed order: vectors, then isolines, then field. That logic only stays correct if the renamed members keep their distinct single-bit values. I keep the expressions and the precedence order exactly as they are and change only the member names. The `move` case still deliberately skips `flowPanel.Reset()` so the selection is kept, and the cursors and `FlowMessenger.Info` strings stay unchanged.

The designer section needs the same edit by hand. Its lines are ordinary C#, so the designer will keep whatever names compile. The default panel state becomes the `Select` mouse mode with `Objects` shown, the same as before under the new names. The project may also refer to these enum names elsewhere, such as other forms, the panel class or any persisted settings stored by name. That still needs a look, but I am not touching it in this change.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that each toolbar tool and draw menu item leaves `flowPanel.MouseFlags` at the expected mode. It should also check that the grid and matrix toolbar buttons and their menu items set and clear exactly one bit of `ShowFlags` and stay in sync with each other. Each code-variant and model menu item should store the intended `SimCodeFlags` or `SimModelFlags` value. Finally, with several simulation show flags set at once, the menu check marks should still follow the vectors, isolines, field precedence.